Code that reads and writes VCS test state with a signal refers to the test parameter keys by their PARA_CI_ names, such as PARA_CI_TEST_NAME, PARA_CI_TEST_SAMPLE_RATE and PARA_CI_CONTROL_STRATEGY. The NVH signal class only exposes these keys under short names like testName or samplingRate, so that code cannot find them. The PARA_CI_ names should be available on the class and resolve to exactly the same _CI_ strings already stored in files. The list of known parameter names must not change or gain duplicate entries as a result.

The class in ASAM.ODS.NVH holds its _CI_ parameter keys as public const strings: testName, testType, testStatus, samplingRate, spiderSN, controlStrategy, the modal-analysis keys such as maReferenceID, and so on. Those strings are what actually sits in the files. Code that works with the VCS test state, probably including whatever fills the new VCSSignalProperty, expects the same keys under PARA_CI_TEST_* names. So the need is only aliases. No key value changes.

The obvious move would be more consts, or renaming the existing ones. Renaming would break every current caller of testName and the others, and I can't rule those out. More consts have their own problem. As far as I understand, a list of parameter names is built from the literal constants of this class, probably by reflecting over fields where IsLiteral is true. That routine still needs a look to confirm. If it works that way, a second const per key would make every test key show up twice. Declaring the aliases as public static readonly strings, each initialised from its const, keeps them out of any IsLiteral filter while giving identical values. A short comment will explain this, so nobody later "tidies" them into consts.

There are some consequences. Static readonly fields are not compile-time constants, so they cannot be used as switch case labels, attribute arguments or default parameter values. Any caller that tries that will fail to compile and will have to use the const or an if chain. Several names also don't match the const they point to, and I have to map them carefully. PARA_CI_TEST_SAMPLE_RATE goes to samplingRate, PARA_CI_TEST_SPIDER_SN to spiderSN, PARA_CI_TEST_DRIVE_PK to drivePK, PARA_CI_TEST_CURRENT_FREQ to currentFrequency, and PARA_CI_TEST_DOF to DOF. PARA_CI_CONTROL_STRATEGY has no TEST_ segment, while all the others do. Each alias reads a const from the same class, so initialisation order is not a concern.

A test should check each PARA_CI_ field against its const counterpart, so that a wrong mapping is caught. It should also build the parameter name list and check that its count and contents match those from before the aliases existed, with no name appearing twice. Last, I will search the callers for any use of the new names in case labels or other places that need constants.